When a player has reached floor 10 in 精灵之森 and then clicks 旧镇 on the map while it is still locked (adventure level below 5), nothing should change. The map must not offer entry, and 旧镇 must not pick up any floor progress from that click. This needs a flow test so it cannot quietly regress.

Clicking a map location saves the current floor count on the battle screen, as part of the scene switch. The risk is ordering. If the floor save, or the switch of the current scene, runs before the lock check on 旧镇, the floor 10 reached in 精灵之森 could be written under 旧镇 even though the player never entered it. A plain "locked scene stays closed" test would not catch that, because the entry button could stay hidden while the progress still leaks. The test needs a scene with real progress first and the locked click second.

I build it from the existing helpers: 造存档场景, 进入战斗, and 造地图(...).鼠标点击(). I set 战斗.当前层数 to 10 and click 精灵之森 so that progress gets saved. Then I click 旧镇, which the scenario save leaves locked. I assert two things. The 地图UI's 进入游戏 is not active, and 安全获取最高层数 for 旧镇 stays at 1. Checking only one of these would leave half the bug untested. No production code changes.